The WinAPI wrappers for SendMessageTimeout and PostMessage take the message ID as a signed int. In user32 the message parameter is an unsigned 32-bit UINT, so callers have to cast every WM constant to int. The wrappers should match the native signature.

Right now SendMessageTimeout and PostMessage in WinAPI declare the message argument as int. Native user32 defines it as UINT. For the message IDs we actually send this works at runtime, because int and uint both marshal as 32 bits. It is still a type mismatch. Every call site has to cast through (int)WM.X, and it misleads anyone who later adds a message. I'm changing both parameters to uint and leaving wParam, lParam, fuFlags and the return types alone. An int overload alongside the uint one would keep the ambiguity, so I'm not adding one.

This does not break compilation for existing callers, because a constant (int)WM.X value in range converts implicitly to uint. The desktop refresh that posts WM_KEYDOWN/WM_KEYUP with VK_F5 and the WM_SETTINGCHANGE broadcast should still have their casts changed to (uint)WM.X. Any other callers of these two methods probably need the same change; a build will find only those whose argument is not a constant. The WM enum's underlying type should also get a look, so the cast to uint stays valid. A useful test is that the F5 refresh and the environment broadcast still compile and send the same message values as before.